The static popup helpers for warnings, errors, confirmations and notifications create a new dialog form on every call and never release it once it closes. Forms shown modally are not freed on close, so window handles and GDI resources build up over a long session. Each helper should free its dialog once the user dismisses it. Callers must see no difference in behaviour or in return values.

Each helper builds a dialog from the PopupDialog namespace (DialogWarning, DialogError, DialogConfirm, DialogNotify), calls ShowDialog with or without an owner, and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so every message leaves a live form behind until the finalizer runs, if it ever does. I'll call Dispose right after ShowDialog returns in each helper. For Confirm, the expression that calls ShowDialog is also the if condition, so I first store the DialogResult in a local, then dispose, then compare it to OK. The rule stays as before: anything except OK, including just closing the window, counts as not confirmed. A using block would be neater and would also cover an exception thrown from inside ShowDialog. A plain Dispose call is enough here, though, and it is the form I'm using at the other ShowDialog call sites too.

The same leak pattern shows up elsewhere. I'm disposing Settlement and ReturnIllegalInfo after they close, the control pen when it is replaced, and the button's reflected gradient brush, and any other ShowDialog callers still need a look. A test should check that the dialog reports IsDisposed after each helper returns, and that Confirm still returns true only for OK.